In the attendance settings form, the "Min. délka intevalů za směnu" and "Max. délka intervalů za směnu" labels sit next to the wrong time editors. Users set the minimum and actually change the maximum, and the reverse. Each label should sit next to its matching editor.

In the designer setup, layoutControlItem16 has the caption "Min. délka intevalů za směnu" and sits at (0, 78). But its Control is timeMaxIntervaluZaSmenu. layoutControlItem17 has the caption "Max. délka intervalů za směnu" and sits at (0, 109). But it hosts timeMinIntervaluZaSmenu. The captions and their order are right, and only the control assignments are crossed. So the fix is to swap the two Control assignments and leave Location, MaxSize and the captions as they are. The other way would be to swap captions and positions, but that changes more.

I should check that nothing else refers to these layout items in a way that expects the old pairing, such as tab order or a bound property. Data binding on the editors themselves probably needs no change, because each editor still binds to its own field. A test should open the form, set a value in the editor next to the Min caption, and confirm it ends up in the minimum setting. It should do the same for Max.